A few local variables in MoveCollisionProcess have names that hide what they hold, which makes the matching and drop logic harder to read and review. Single-element lists built only to pass one bubble into FindHasCloud and FindNearDust are called tempList. The result of FindExplosionList in the refill loop is called cursor, though it is a match group and not an index. The flag that records whether a seven-cell drop group is made entirely of question-box pieces is called q_box. These should get descriptive names, with game behaviour left exactly as it is.

In the explosion branch near the top of the collision handling, and again in ProcessMatching's dust check, the code makes a fresh list, adds one bubble to it and passes it into FindHasCloud or FindNearDust. Both times the list is called tempList. That name says nothing about its role, which is to be the starting set the neighbour search expands from. I'll call both seedList, which also fits GetSeedBubble, whose result fills the list in the second case. Each one is local to its block, so using the same name in two methods is fine.

In the refill loop over emptyList, FindExplosionList returns a list that is then counted against 3, compared by its first element against emptyNextList, and appended with AddRange. Calling it cursor suggests a position or iterator, which is misleading. The nearby comment already talks about a "group" of three or more, so naming the variable group matches what the comment says. The Exists lambda captures the variable, so the name inside the lambda has to change with it. Otherwise it won't compile, or it would silently capture something else.

In the drop handling, when dropListList holds a single list of exactly 7 entries, a boolean starts as true and is cleared whenever a cell's bubble is neither QUESTION_BOX nor QUESTION_BOX_CHILD. The later if-check then decides whether the whole group falls. q_box reads like it holds a box, not a yes/no answer. allQuestionBox says what the flag means when it is true. I'm keeping the nested ifs and the explicit `== true` comparison as they are, because this is only a rename and I don't want to change how the check is written at the same time.

Every use of these variables sits within the same few lines, so nothing outside these blocks needs editing. None of them is a field or parameter. Behaviour should be identical, so no new test is strictly needed. A quick check that the project compiles, plus the existing match, cloud, dust, refill and question-box drop scenarios behaving as before, is enough to confirm the renames caught every reference.